The LoginResultCodeType enum's members are being renamed, and code that switches on a login result still uses the old names. This is probably why the build breaks. Each caller needs to go on mapping internal errors to "UNEXPECTED_RESPONSE" and bad credentials to "auth_fail" under the new names.

In this media catalog controller, the login switch matches on LoginResult.LoginResultCodeType.FailedUnknown and FailedAuthentication. The first throws a DeviceControllerAuthenticationException with "UNEXPECTED_RESPONSE", and the second throws one with "auth_fail", both at OperationStatusInfo.FATAL. The cloud access controller uses different old names for the same outcomes (SUCCESS, UNEXPECTED_RESPONSE, FAIL). The address book controller uses AuthenticationFailed. The enum is being brought to one set of names: Success, InternalError, AuthenticationError. So every switch has to move to those names.

I only rename the case labels. The messages and the FATAL status stay as they are, so behaviour doesn't change. I won't line up FATAL here with FAIL in the cloud controller, because that is a separate decision. The Success branch already uses the new name and still stores UserToken on the service. I still need to check whether other callers use old member names. A test should check that InternalError raises "UNEXPECTED_RESPONSE" and AuthenticationError raises "auth_fail", both with FATAL.